The converter API uses "Gardarene" for the database type-name property (GardareneTypeName) and in doc comments, where "database" is meant. The word confuses users and implementers of custom converters. Rename the property to DatabaseTypeName and use "database" throughout, consistently across every converter.

Today the base TypeConverter exposes a virtual GardareneTypeName. Its documentation calls it the PostgreSQL type name of the values the converter writes, taken by default from the type mapper's name for Type. Every wrapper forwards it to the converter it wraps: the generic wrapper in this file, the cell-based lazy converters and the option wrapper. The sequence converter appends "[]" to its element converter's name, and the edge converters return "edge". Comments here and elsewhere also say "gardarene row", "gardarene null" and "gardarene array" where a database value is meant. The term is unclear and suggests nothing about databases, so I am renaming the property to DatabaseTypeName everywhere.

The rename breaks the public API, so every override and every caller has to move at once. Any override left on the old name no longer compiles, and any leftover caller would fail the same way. That includes the Npgsql parameter-building code, which I still need to find and check. I will fix the comments in the same pass, so no "gardarene" wording remains. Behaviour stays the same, so a test only needs to confirm that DatabaseTypeName returns the same strings as before: "graphid[]" for the array case and "edge" for edges.